The MathCad project type has to be built from its app, project data, system environment and licence context in one step, the same way the other Creo-family project types are. Today it has no way to take these at construction, so creating it through the shared generic project base breaks.

GTMathCadProject currently has no explicit constructor. It only overrides CreateViewModel, which reuses an existing handler so a second call keeps the model already built. The shared base, GTGenericProject, is probably being moved to receive app, prj, sysEnv and licenseContext through its constructor. If so, the implicit parameterless constructor no longer chains to anything valid. That is why every sibling project (Drafting, Schematics, KeyVR, KeyShot, CreoView, Illustrate, GeomagicDesignX) gets the same four-argument pass-through.

MathCad needs no extra setup of its own. Creo, Inventor, AutoCad and FreeStyle do per-project work in their constructors, such as DecideImage, LogFileAsync or ExtractImage, but MathCad has none of that. So I only forward the arguments to base. I also leave CreateViewModel out of the constructor, even though Inventor calls it there, so view-model creation stays on demand as it is today. Whatever factory creates these projects probably still needs a look to make sure it passes all four values.

A test should build the project with known arguments and check that the base exposes them. It should also check that calling CreateViewModel twice keeps the same handler.